The board tests drive the game through its action buttons and the result screen. They are flaky or wrong in two ways today. First, the mission loader returns as soon as the board setuper reports it is set up. At that point the UI windows manager may not be initialized yet, so clicking the result screen's button or acting on the UI too early can fail. Second, the tests need a shared way to wait until the turn is idle and a given action button is shown, then get that button. Without it each test copies the wait-and-pick logic. The end-of-mission tests should press the real result screen button into the camp, and they need both fixes to do so reliably.

Right now the board test helper `Load` boots to the camp and loads the first story mission. It then runs the engine until a `BoardGameSetuper` exists and its `IsSetUp` is true, with a budget of 200. That only covers the board. The UI window system starts separately, and the goal and mission-end tests now go through `UIResultScreen` and click its button rather than calling the end-flow handler directly. Those tests need `UIWindowsManager.Instance.IsInitialized` before they start. So I'll add that condition to the same wait and keep it one predicate with the same budget. I'll also update the summary to say it waits until the scene is ready, and import the UI namespace that holds the manager. A separate wait later in each test would be easy to forget, so the check belongs in `Load`.

The other need is a helper to find an action button. One test already has a local function that waits until the turn is not working and `OnBoardUIManager.Instance.ShownActions` contains the requested `ActionType`, with a budget of 600, and then returns the first match. The goal test now needs Search and then Collect in sequence. Collect only shows up again after the search action finishes, so reading `ShownActions` directly would race. I'll move that local function into the shared class as a static taking the player turn and the type, and switch the existing caller to it. It only filters by type. Move actions that target a specific zone still need their own wait on `AssignedElement`, and those callers keep their inline waits.

One thing to watch: `RunUntil` returns a bool, and the helper ignores it. If the button never appears, the following `First` will throw, which reports the failure clearly enough. Tests should check that Search followed by Collect works, that the result screen button leads to "OutGameScene", and that no errors were logged.